When the app runs under Mono, two things go wrong in the main form. First, opening a drop-down in the template grid (byte order, decimals, data style) shows the list's first choice instead of the cell's current value, so a cell that is opened and then left can lose its value. Second, switching between the top tabs leaves another tab's page standing, so the tree's selected node does not show its page until it is clicked again. Both should behave as on .NET: a drop-down opens at its current value, and returning to the 采集配置 or 转发配置 tab shows the page of the node already selected there.

In dataGridViewX5, the combo columns that are bound to a DataSource open their editor on Mono at the list's first item, not at the cell's value. Leaving the cell then commits that first item. I will handle EditingControlShowing. When the editing control is a ComboBox with a DataSource, I set its SelectedItem to CurrentCell.Value. Columns filled through Items seem to be fine, so the DataSource check keeps the fix to the bound ones. The handler still has to be wired up where the grid's columns are built, next to the CellEndEdit hook. A test should open columns 5 and 6 and leave them without a choice, check that the values stay as they were, and then check that a real choice is saved to the csv.

tabControl3_SelectedIndexChanged only handles tabPage4 and tabPage5, so a page opened from another tab stays up. I reset tab_level to -1 so that the next click on a 采集配置 node shows its page again. For tabPage1 I replay treeView1_AfterSelect and a left treeView1_MouseDown at the selected node's bounds, because that is what a real click on the node does. For tabPage2 I replay treeView2_AfterSelect. Calling the existing handlers keeps me from writing a second copy of the page-choosing logic. Each replay needs a null check on SelectedNode, because a tree may have no node selected.